When the samples feed being refreshed has the same file name as the default feed file, the download's temporary path and its final destination are the same file. The refresh can then remove or overwrite the only local copy of the feed. The temporary copy should stay separate in every case.

Right now feedTempPath is always the base directory of SamplesArchive combined with defaultFile. feedDestinationPath is that same directory combined with feedFile, which is the last segment of the feed's URI. The comment says the feed is first downloaded under a temporary name so the old copy can be removed. That only holds if the two names differ. When the URI ends in the same name as defaultFile, both paths point to one file. The step that removes the old copy can then delete the freshly downloaded feed, or the move becomes a no-op on a file that was just replaced.

The smallest fix is to detect that collision and append ".tmp" to the temp name only in that case. Other feeds keep their current temp path. I compare with OrdinalIgnoreCase because file systems that ignore case would still treat "Samples.json" and "samples.json" as one file. A test should refresh a feed whose URI ends in the default file name, in different casing, and check that the destination ends up with the new content and no ".tmp" file is left behind. The later delete and move logic probably needs a look to confirm it behaves with the new temp name.